In LevelServer, the call to LevelRequest.GetLevels wraps each of its three callbacks in an explicit new Action<...>(this.X) constructor. That is noisy and hard to read. Tidy the call so the callbacks are passed plainly, with no change in behaviour. This fits a wider readability pass that drops redundant casts and temporaries elsewhere.

Today GetLevels receives the failure, success and cache handlers as explicitly built delegates: new Action<Hashtable>(this.GetLevelsFailedCallback), new Action<ResponseObjectHandler>(this.GetLevelsSuccessCallback) and new Action<ResponseObjectHandler>(this.CacheCallBack). C# turns a method group into a compatible delegate on its own, so passing the bare names GetLevelsFailedCallback, GetLevelsSuccessCallback and CacheCallBack yields the same delegates. The target instance and the argument order stay the same.

The one risk is overload resolution. If LevelRequest.GetLevels has more than one overload, or a callback method has more than one overload, a bare method group could be ambiguous or bind differently. I should check GetLevels' signatures before dropping the wrappers, and if it does not compile cleanly, keep an explicit type only where it is needed. The comment about GetLevelsSuccess possibly firing twice (once from the cache callback and once from the success callback) still holds and stays. There is no new behaviour to test. A clean build, plus the existing level-loading flow still reaching the success and cache paths, is enough.